Every device job builds its packets with its own command name (GetService, Peek, Poke, SetValue, WriteParameter and many others), even though each one only reads or writes parameters. The job layer should express just two operations, upload and download, so the command set stays consistent and manageable.

In this file the error-log and warning states, initUploadErrors and initUploadWarnings, build their packets with NetCommWrapper.Command.GetService. Both states only read entries: the error state adds parameter 0xC4 with ErrorLogNr in each index, and the warning state picks its index by application type. So both are uploads. The same pattern runs through the other jobs. Reads use Peek, GetValue, ReadLocalVariable, GenericFast and similar names. Writes use Poke, SetValue, WriteParameter, VVO_SET_CMD and others. Each maps onto either upload or download. In this file I switch both states to Command.upload and leave the parameters and index bytes as they are.

Each job has to be classed by what it does, not by its old name. WriteParameterList only collects upload items, so it becomes upload. WriteLocalVariable becomes download and ReadLocalVariable becomes upload. The comm layer probably still has to handle these two commands for every device family, and that needs a look. A test should check that the error and warning reads go out as upload packets carrying the same parameter and index, and that the returned entries are still parsed correctly.